When the view is scrolled to the far left, the background's X offset becomes positive. In that case shots land in the wrong world position, so a dog can be hit by a shot aimed at empty ground to its left. Zooming out also puts the crosshairs somewhere other than where the view was. Shots and crosshairs should follow the real view position.

The shot check builds its world-space point as Math.Abs(backgroundPosition.X) plus the crosshair center. The zoom-out path maps the crosshairs back using Math.Abs(backgroundPosition.X) + 640. Both assume backgroundPosition.X is never positive, so the world X equals the magnitude of the offset. At the far left the test says the view's X can be positive, up to 39. Abs then flips the sign and shifts the point right by twice the offset. That means a shot aimed left of the leftmost dog can still land on it. The fix is to use -backgroundPosition.X, which is right for either sign and matches Abs whenever X ≤ 0.

I'm leaving the Y terms alone. Whether Y can also go positive still needs a look. The test should aim left of the leftmost dog and check that the view X is in 1..39. After a pull, dog 0 should still be Up. After pressing Y, crosshairsPosition.X should equal (int)(.393 * (640 − viewX)) − 119.